A hero's max HP and defense at the start of a run are worked out separately from the stats the UI uses for that hero's fighting power. The battle side adds wing and pet buffs its own way, so the two can drift apart, and any future change to how equipment buffs apply has to be made in two places. I want a hero's starting max HP and defense in battle to come from the same level, weapon, wing and pet calculation the UI uses. Then what players see as their power matches how the hero actually performs.

In UiMgr.setFightingPower, each hero's stats are built inline as a four-entry array of hp, attack, crit and defense. The level-based hp comes from data.players[i], and attack and crit come from getWeaponProperty. Defense comes from PlayerProperty[i]. The equipped normal wing's current stage buffs are added through GetBuffProperty, and the carried pet's buffs through getPetProperty. Player.SetInit does not reuse any of this. It recomputes hp and defense from the level and then adds the result of a private GetBuffNum. That method sums Data.GetBuffTotalNum over the wing stage buffs and the pet buffs for a single Buff.Type, casting each part to int. So there are two separate paths for "level plus wing plus pet", and nothing keeps them in step.

My fix is to move the array-building body out of the loop into a public UiMgr method that takes the hero index and returns the array. setFightingPower then calls it per hero, and Player.SetInit reads index 0 for max HP and index 3 for defense. I could instead have made GetBuffNum public and used it on the UI side. But the UI's path is the one players see as fighting power, and it already covers weapon and pet through the existing helpers, so it is the better single source. With that in place GetBuffNum has no callers left and can go. setFightingPower still needs the hero's level for curSkillHurt, so it reads Data.self.savePlayers[i].level directly.

There are a few edge cases. A hero with no wing has normalWingI below 0, and with no pet savePetI is below 0; both branches are already guarded. The rounding changes a little: defense used to truncate the base and each buff part separately, and now I truncate the float total once, so fractional buffs can add up to two more points. Player used its own maxHpBase while the UI uses data.players[id].maxHpBase. These are probably the same values, but that still needs a look. curWeaponAttack in SetInit stays as it is.

A test should equip a wing and a pet on a hero, then start a run. It should check that curMaxHp and curDefense equal the integer parts of the shared hp and defense entries. It should also check that FightingPower is unchanged from before for the same save.